The RptBld project has duplicate interface declarations. IRptEntityIonID, IRptEntityIonSpeciesID and several sibling entity interfaces are declared both beside their implementing classes and in the shared interface files. The project should compile against one declaration per interface while keeping the implementations as they are.

This file declares IRptEntityIonID and IRptEntityIonSpeciesID inline, each right above the class that implements it explicitly, for example through IRptEntityIonID.CombinedIsotopeRes. The same names are also declared in IRptEntity.cs with a fuller member set. Two declarations of one interface in the same namespace clash. Since the classes implement the members explicitly, the build should keep the larger declaration. I plan to wrap the thin local copies in #if false blocks, each with a comment naming the file that holds the declaration that gets built. The other entity files (histogram, cpd, chrom, spec, peak) get the same treatment. I prefer this to deleting the copies because the disabled text stays readable for comparison.

The classes' explicit members must still match. IonSpeciesID, CombinedIsotopeRes, CombinedID and IonSpeciesPlus probably exist in the IRptEntity.cs versions, but I still need to confirm that the types agree. Any extra members in those fuller declarations have to be implemented here, or the build fails. The test is simply that the project compiles and that each class still casts to its interface.